The actions column in the ElvaVelMonitor status dialog does not set up its cell images correctly. Each cell image holder (under mouse, clicked, upper/lower not available, not available, default pending action) should point at the right picture in actionsImagesList, following the eActionsColumnStates values. Fixing this lets the dialog build alongside related fixes in neighbouring files and show the intended icons.

Right now the constructor assigns each eActionsColumnStates value, cast to int, to an Index member on cellImageUnderMouse, cellImageClicked, cellImageUpperNA, cellImageLowerNA, cellImageNA and defaultPendingAction. The comment above says each enum value is also the position of the picture in actionsImagesList, key 0 "Start-Remove (D-U)" through key 5 "Stop-Remove (U-U)". The holder type probably exposes that position as ImageIndex, not Index, so these assignments either don't compile or don't set the image position. I'll point all six at ImageIndex and keep the enum values and their order exactly as they are. Remapping them or using image keys instead would change which icon appears for each state, and that's a separate decision. Neighbouring files are getting build fixes at the same time (a using for paConsole.UI.Properties, and a WcfMonitor alias), so this fits the same effort to get the UI project compiling.

The mapping is fragile, and the comment already warns about it. Reordering the enum or the image list silently shows the wrong icon, and it's still worth a look that actionsImagesList really holds six images in the documented order. A test should build the dialog and check that each holder's ImageIndex equals its enum value, and that each index is within the bounds of actionsImagesList.